The end of a game has no proper result screen. Players should get a popup that scores the finished game, shows goal and meta-reward progression, and plays sounds for wins, losses and unlocks. Settings currently has nowhere to hold the score rules or those sounds.

Settings is the root asset that the app reaches through its static accessors. It holds configs such as creditsConfig and locaConfig, plus lookups like GetBuilding. The result popup needs scoring data: points per source and tier thresholds for years, population, impatience and currency. It also needs the event sounds (GameWon, SealedBiomeLost, GoalUnlock and others). I'm adding a challengeConfig reference and a sounds field to Settings. The sounds are a plain serializable class, and App and Serviceable get a Sounds shortcut so views don't dig through Settings. I'm adding them to Settings rather than to another standalone asset because every config there is reachable through one object.

I also want GetRelic, a cast over GetBuilding, since relics are stored among buildings. The cast throws if the name isn't a relic, so callers must only pass relic names. A test should finish a won game and check that the game is paused, the score total and score rows render, and one goal slot and one meta-reward slot appear. Then the menu button should lead to credits. The Settings asset itself still needs the new fields filled in.